Two spots in this code are more verbose than they need to be. One looks up the selected BlueBird revision's file info through a throwaway intermediate variable. The other builds the CSS NavData Active path from an explicit string array. Tidy both so they read more directly, with no change in behaviour.

The BlueBird handler first casts BlueBirdRevCombo's SelectedItem to a ComboBoxItem and stores it in revisionItem. It then casts that item's Tag to global::App1.DownloadFileInfo. revisionItem is used only once, so I can fold both casts into one null-conditional chain. If the combo is null, nothing is selected, or the Tag is another type, fileInfo still ends up null. The existing null/empty url check then shows "请先选择数据版本" as before.

The CSS path code calls Path.Combine with a hand-built string array of cssRoot, "css-core", "Data", "NavData", "Active". Path.Combine takes params string[], so passing the segments directly compiles to the same call. cssRoot still falls back to "" when CSSPath is null, so the result is unchanged. Neither edit needs other files touched. Any test would only confirm that the "请先选择数据版本" prompt and the missing-directory toast still appear in the same cases.